The message path editor and the screens around it refer to message path types and schema types under several different naming schemes. One file says Insert or ProcedureFunction, another uses DB_SELECT or FUNC_CALL, and schema types appear as DB, AUTOMATION or eUserSchemaDatabase. The editor should use the one agreed set of names for these types, the same names the rest of the configuration tool uses. This keeps the code consistent and buildable. Validation, visibility rules, help lookups and map handling for each path type must behave exactly as they do today.

This editor switches on `m_editPath.Type` and `m_mpType` in many places. It uses them to decide whether the SQL preview is hidden for NoSQL endpoints, to validate endpoints and triggers, to check map source and destination schema types, to read Max Rows, to decide which paths need a return map and set `IsBidirectional`, to pick help topics, to set up the UI per type, and to open the right mapper pane. Throughout, it names the database types Insert, Update and Select, and the stored-procedure type ProcedureFunction. Schema types appear as `SchemaType.DB`, `SchemaType.AUTOMATION` and `SchemaType.JDBCPROCEDURE_FUNCTION`, next to `SchemaType.XML` and `SchemaType.JSON`.

The other consumers of the same enums each use their own spelling. These include the select-path dialog, the type-to-text converter, the transaction tree, and the view model that picks arrow images and clones maps. Between them they use DbSelect, dbInsert, DB_SELECT, FUNC_CALL, PROCEDURE, BI_DIRECTION, eUserSchemaDatabase and eAutomationSchema. The enum definitions are probably settling on SQLInsert, SQLUpdate, SQLSelect, FunctionCall, UniDirectional, BiDirectional and GetData for message paths, and on Database, Automation, Prototype, XML, JSON and Generic for schemas. Every reference has to move to those names, or the pieces will not agree.

I am going to rename every use in place and not change any logic. I could add obsolete aliases to the enums so the old spellings keep compiling, but that keeps the drift alive and lets each file keep its own dialect. The shared names are already being adopted in the neighbouring files, so a clean rename is the smaller and clearer change. Each mapping is one-to-one. Insert, Update and Select become SQLInsert, SQLUpdate and SQLSelect. ProcedureFunction becomes FunctionCall. DB becomes Database, AUTOMATION becomes Automation, and JDBCPROCEDURE_FUNCTION becomes Prototype. Names that already match, such as File, BiDirectional, GetData, XML and JSON, stay untouched.

The risk is changing meaning by accident, so I will keep every condition exactly as it is. The NoSQL exemption for Insert and Update checks `IsNoSQLDB == false` before the database compatibility check. The Select check rejects only when the endpoint is neither database-compatible nor NoSQL. The Update-only PLCTrigger rule stays. The Procedure/Function rules still allow a null source schema and a null return destination schema. Max Rows stays at -1 for everything except Select. User-facing messages keep their wording, including "SQL Insert", "SQL Select" and "Procedure/Function". `HelpFiles.NewProcedureFunctionMessagePath` keeps its name, and so do the `MapType` values passed to `OpenMapperNewPane`. The comments that still say Procedure/Function describe behaviour, not identifiers, so they can stay.

The other consumers have to move at the same time, or the project will not compile. That means the select dialog's `m_mpType` default and its schema checks, the converter's case labels, the transaction tree's name checks and pane opening, and the view model's arrow images and map cloning. The transaction tree's `SchemaType.OUTPUT` check becomes `Generic`. `UX_APP` keeps its name there for now, and that still needs a look against the enum. I also need to search the files not covered here for any leftover old spellings.

A test should pin down that behaviour is unchanged for each type. An Insert or Update path to a NoSQL endpoint passes the database check. An Update path rejects a non-PLC trigger. A Select path requires a return map whose source is Database or JSON and whose destination is Automation or XML. A FunctionCall path requires Prototype schemas on both sides of its compound map and sets `IsBidirectional`. The help topic ids and the converter's display text should stay the same for every type.